The JSON-wrapper model classes compare their stored text to another object's ToJson output while ignoring letter case. Their hash, however, is case-sensitive. Wrappers that differ only in case, such as two secrets, count as equal but can hash differently. Equality should respect case and agree with GetHashCode.

Each wrapper's Equals ends in string.Compare of _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that are equal here can land in different hash buckets. JSON values are case-significant anyway, so treating "Secret" and "secret" as the same is wrong in itself. One option is to make the hash case-insensitive too. That would keep the wrong equality, so I'll switch the comparison to StringComparison.Ordinal instead. The comments that described the case-insensitive behaviour or the mismatch should be dropped or reworded.

Whitespace and member-order sensitivity is unchanged. So is the fact that a null _jsonString throws in GetHashCode. The same pattern appears across many model classes, so each one needs the same edit. A test should check three things: two wrappers differing only in letter case are no longer equal, identical text is still equal, and equal wrappers produce the same hash.